In the Bellarel central's property control, the certificate and key file pickers start out blank when an existing central is opened. A file chosen in either picker is never stored on the unit. Users need to see the files that are already stored, and have a new pick saved.

Today the edit path sets DataContext to the view model and hooks ErrorsChanged, but it never fills the two file pickers, fileSelectCertificate and fileSelectKey. Nothing takes the picker's selection back into viewModel.CertificatePath or viewModel.KeyPath either. So the stored paths are invisible, and a new choice is lost when SetProp builds the BellarelCentral from the view model. The pickers probably can't be bound in XAML, like the NComboBox and PasswordBox in the sibling controls. So I wire them by hand in code-behind. After DataContext is set, I put the file name from Path.GetFileName into each picker's Text. Each picker's file-loaded event writes SelectedFullFileName back to the view model, which keeps the full path and not just the name. For a null path, Path.GetFileName returns null, which still needs checking against the picker's Text. The XAML has to attach the two OnFileLoaded handlers.

Tests should cover three things. First, opening an existing central shows only the file names. Second, loading a file sets the full path on the view model. Third, SetProp then carries that path onto the new central. Setting Text on open probably does not raise the loaded event, but that needs a look. If it does, the view model's path could be overwritten.